The department entry-mode enum has been consolidated to four modes: Pos, EntityScreen, Customers, Dispatch. Screen selection for a department still checks the old Restricted value. It needs to apply to the renamed mode so screen links are saved and guarded correctly again.

Right now DepartmentScreenSelection builds the wanted set from the request's screen ids only when entryMode equals DepartmentEntryMode.Restricted. For any other mode the wanted set is empty, so every existing link is removed. It also throws SELECT_AT_LEAST_ONE_SCREEN when a Restricted department that already has links would be cleared. The enum is being reshaped across the project: other code now uses Pos, EntityScreen and Customers, and the usability and bootstrap code treat EntityScreen as the screen-bound mode. So Restricted probably no longer exists, or no longer means screen-restricted. The fix is to compare against EntityScreen in both places and update the comments. I am not changing the logic, only which mode counts.

Edge cases stay as they are. An empty request for an EntityScreen department with no links yet still passes. A non-EntityScreen department still has all its links cleared. Tests should cover four cases. First, an EntityScreen save keeps distinct ids. Second, clearing an EntityScreen department that has links throws. Third, an empty first save passes. Fourth, Pos or Customers modes drop the links. Any remaining references to the old enum names elsewhere still need a look.